When the shop screen comes up on a new real day, nothing happens today. The day is not counted as a login, so the login-total unlocks, the special-day gift and the weekday bonus never arrive. Players should get these rewards once per session. A brand-new game's first day should count as its first login but bring no gifts, since the opening talk already greets the player.

Update today only runs the frame-skip loop over _update and never checks for a login. The pieces already exist. AppData.CheckLoginBonus counts a new day and returns -1 when there is none, and the form has CheckLoginAmount, CheckSpecialDayEvent and ShowWeeklyBonus. Nothing calls them. I'll add a small CheckLogin method at the top of Update. It runs only when checkLogin_ is unset and formMan_.GetTopForm() is this form, so it fires on the shop screen and not under some dialog. The check only happens once it sets checkLogin_.

The first-game case matters. I read GetTotalLoginAmount before calling CheckLoginBonus. If it is zero, the login is still counted, but I return before any gifts. Calling the check once per Update, not once per frame-skip step, keeps it from running several times.

Tests should pin down several things:
- a new game ends up with a login total of 1;
- a stored last-login day that differs from the current one raises the total and shows the unlocks and weekday message;
- reopening on the same day adds nothing;
- the 22nd grants its tickets.